The main window has several broken behaviours. The duplicate check for the folder and resolution tags miscounts, so inserted text like "[Holiday]" often gets stripped. The location tag always shows the same fixed place instead of the photo's own GPS position. Repeated tree searches never reach the last match. The thumbnail log reports success whether or not a thumbnail was written. Many menu items, buttons and metadata controls (View metadata, Add thumbnails, Bulk rename, Log, Reset settings, the guide and update links, copyright, dates, latitude/longitude, the Keep checkboxes) do nothing. Every one of these should work as labelled.

The rename parser checks whether the bracketed folder text, for example "[Holiday]", already appears more than once in the new name. It does this by calling Split with addText turned into a char array. That splits at every '[', ']' and matching letter, not at the whole string, so the count is almost always above one and the freshly inserted tag is removed. The resolution step, "[4000X3000]", has the same fault. I'll split on a one-element string array with StringSplitOptions.None. That counts whole copies, so the tag is removed only when the name really holds it twice or more. The comments need the same correction.

The Meta_Location replacement calls Location.getAddress with the constants -35.14 and 138.52, so every photo gets one address. I'll read the file's coordinates with MetadataMain.ExtractGPSData and pass latitudeDecimal and longitudeDecimal. One edge case still needs a look: what ExtractGPSData returns for a file without GPS, and whether getAddress copes with the values it gets then. I'm also adding a small lookup that finds the first common location within a margin of both coordinates, using CommonFunctions.DoubleInRange over CommonLocations. It returns null when nothing is near.

The search-next code takes nodeMatch at LastNodeMatchIndex and then increments the index. On wrap it resets the index to 0 and also reassigns nodeMatch to the first match, so the last match is replaced before it is selected. Dropping that reassignment lets the wrap affect only the next search, and repeated searches then step through every match. For thumbnails, the recursive pass builds its path from LastSelectedPath with its last segment cut off, plus TreeNode.FullPath. I'll take the segment with Path.GetFileName and convert treeView1.PathSeparator to the system separator, so a custom separator can't produce a bad path. The success check reads currentImage, which has nothing to do with the thumbnail call. I'll use the image that CreateThumbnail returns instead, and dispose it in a using block so the recursive pass doesn't leak images.

Most of the remaining work is missing handlers. The form's layout wires many events to methods that don't exist: the View metadata and Bulk rename menu twins, Add thumbnails for the tree and for one file, Reload tree, guide and updates links, the settings and log picture boxes, Reset settings, and the copyright, date, time, latitude and longitude controls along with their Keep checkboxes and UsePhotoLocation. ShowWorking also calls setButtons, which doesn't exist yet, and there is no HideWorking. The form probably doesn't build until all of these exist. Each settings handler follows the existing pattern: return while applyingSettings is set, store the value, save, then mark formChanged or call setMetaTagControls. Each date picker and its time picker store one value, the date from one and the time of day from the other, so the time handler just forwards to the date handler. Reset asks for confirmation, calls Settings.Default.Reset, and reapplies priority, colours, form values, help and the send-to shortcut with applyingSettings set.

I'm making setButtons key off tslWorking.Visible. BuildTree lets clicks through with Application.DoEvents, so Change folder, Reload tree and Bulk rename must be off while work shows. Save and Delete also need an existing selected file. The Add thumbnails run shows the progress bar only while it runs, then restores the working label's text, which the per-file messages overwrite. The single-file version builds its thumbnail from LastSelectedFile, because currentImage isn't loaded when ShowImage is off, and it disposes the old currentImage first. The unused DORSARIO and ListViewItemComparer usings can go.

Tests should pin down the following. A name holding "[Holiday]" once keeps it, and holding it twice strips it. The same goes for the resolution tag. Three search matches are visited in order and the cycle starts again. A location comes from the file's GPS, and a file without GPS needs checking. A tree path with a non-default separator resolves to an existing file. A failed thumbnail is logged as a failure.